The MakeFifteen and BonusFifteen tests each carry their own copy of the same loop. The loop fills every block cell with 5s to 9s so that no two neighbours are equal, leaving a stuck board that only a shuffle frees. The duplication should go, so that both tests build that board from one shared, documented place and stay in step.

Right now both test classes walk every cell from 1 to Settings.columns and from 1 to Settings.rows. Wherever boardMatrix is below 70, they write 5 + (x + 2*y) % 5 into the matrix and copy the same value into that block's BlockManager.type. Only the comment explains why this gives no equal neighbours. If one copy changes, for example the formula or the wall/empty threshold, the other silently drifts. I'll move the loop into the static Play helper class that both tests already use, give it a name that says what it produces, and note in its comment that 70 is a wall and 80 is an empty cell. Those cells are skipped.

The behaviour has to stay byte-identical. The condition stays strictly less than 70, the formula stays the same, and both boardMatrix and the block's type get updated. Each caller keeps its own surrounding steps. MakeFifteen asserts checkGameOver and starts shuffleBoard. BonusFifteen also seeds UnityEngine.Random before shuffling. The existing assertions that follow already pin the outcome: checkGameOver is true, and the shuffle frees the board.